The chat message markup and its stylesheet use a row class name, "briridor", that means nothing to anyone reading the code, and the same odd word turns up in doc comments. I want it replaced with a plain, descriptive word, "linha", so the template, the CSS and the comments are readable and consistent with naming elsewhere.

Each message row is built from the cntTemplate_Mensagem string, whose outer div carries class "briridor" plus a dx-class for the side (Lado). The cntEstilo_Mensagem stylesheet targets that same selector to lay the row out as a flex column with small padding. The doc comment on the method that repaints a single row also says it repaints "a briridor". The word's origin is unclear, and it clashes with how rows are named elsewhere, where the CNAB code is moving its DataRow variables to objLinha as well. So I rename it to "linha" throughout.

The risk is a half rename. The template class and the .linha selector in the stylesheet have to change together, or rows lose their flex layout. I still need to check other files for anything that looks the row up by class, such as scripts, other styles or tests that query ".briridor", and update them too. A useful test renders one message, confirms the outer element has class "linha" alongside the Lado class, and confirms the injected stylesheet contains a ".linha" rule.